The text-changed handler that colours the path box by whether the path exists is hard to follow. It has a flag that is always true, a vaguely named result variable, and a nested comparison that adds nothing. The logic should read plainly, with exactly the same colours shown for existing and missing files or directories.

Right now OnTextChanged sets a local `state` to true and never changes it. When `_checkIfExist` is set, it computes `state2` from File.Exists or System.IO.Directory.Exists, depending on `_IOType`. Any other IOType leaves it false. If `state2` is true, it then checks `state2 == state` before applying `_doesExist`. Because `state` is always true at that point, the inner check is redundant, and the existing comment admits as much. I'll drop `state` entirely, rename `state2` to `pathExists` so the intent is obvious, and collapse the nested if into a single branch: `_doesExist` when the path exists, `_doesNotExist` otherwise.

Behaviour has to stay exactly the same. An empty, invalid or inaccessible path still yields false without throwing. An unrecognised IOType still shows the does-not-exist colour. I'll leave whatever the rest of the method does after this block alone. Tests should set an existing file, a missing file, an existing directory and an empty string under each IOType, and confirm the resulting BackColor matches what it was before.